The trade plan manager created by the paper client, and by the other broker clients, never receives the client's notification manager. Trade plan activity therefore cannot raise notifications the way the clients' own broker events do. Every client's trade plan manager should be wired to the same notification manager the client uses.

Right now CPaperClient builds moTradePlanManager through the CTradePlanManager constructor. It passes the data, analyze, utility, live trade server, thread synch and brokerage DB objects plus a True flag, but nothing about moNotifyManager. The engine then has no route to notifications. CMBClient and CTranscendClient build it the same way, so all three need the same fix. CMBClient already calls moNotifyManager.NotifyBrokerEvent after creating the manager and relaying the broker connection, which suggests the client-side notifier is ready at that point. In the paper client I still need to check that moNotifyManager is assigned before this line runs.

I would rather set the NotifyManager property in an object initializer than add a constructor parameter. A new parameter would break every other caller of the constructor, while a property keeps existing signatures intact. It also lets clients without a notifier leave it unset. That means the engine probably has to handle a Nothing NotifyManager. A test should confirm that after creation, the paper client's trade plan manager holds the same notify manager instance as the client.